Default templates can come out of the wrong database. At startup, changing the language builds the default parameter stores from the database in the program folder. Later, the create wizard loads the database that matches the template's RCDB version. CreateDefaultTemplate only rebuilds the stores when none exist, so the new template is copied from stores made by the old database. Its parameters then don't match the loaded one. A new default template should always reflect the database that is currently loaded.

Today LoadRCDBFiles walks DataBaseAdapter.Instance.Files, builds one ParamStore per file that has blocks, and swaps the result into _defaultParamStores under the lock. CreateDefaultTemplate calls LoadRCDBFiles only when _defaultParamStores is null. Nothing records which database the stores came from. After PlugHelper.ReloadPlug loads a different database (probably through the wizard's RCDB version), the cached stores are stale and are still deep-copied into the new template.

One option is to clear the cache wherever a database gets loaded. That means finding every load path, and the factory would depend on callers remembering to do it. I prefer to have the factory notice the change itself. I'll snapshot the file list in LoadRCDBFiles, taking it once with ToList so the loop and the snapshot see the same list, and store it beside the stores inside the same lock. CreateDefaultTemplate then rebuilds when the stores are null or when the snapshot no longer matches DataBaseAdapter.Instance.Files under SequenceEqual. This probably relies on the adapter creating new DBFile objects on each load, so reference equality spots a reload. That still needs a check. If it reused objects, a reload would go unnoticed. The snapshot is set whenever the stores are set, so it can't be null once the stores are non-null. Reloading the same database simply rebuilds, which is only extra work.

The template test should follow the real sequence. It loads another database first, builds the stores from it, then loads the model database and calls CreateDefaultTemplate with no explicit LoadRCDBFiles. The test should confirm the template reflects the second database.